In the cadastre dialog, the code that fills the parcel list from the user's rows writes the same cadastre‑and‑parcel key expression twice: once to check whether the parcel is already listed and once to record it as listed. If someone later edits one copy and not the other, the duplicate check quietly stops matching and parcels start appearing twice, with the parcel and area arrays out of step. The fill for the other parcel list has the same duplication. I want one key per row used for both the check and the record, with behaviour otherwise unchanged.

For each row the select returns, the user‑row loop builds a string of the form "|" + trimmed cadastre + "|" + trimmed parcel number + "|". It reads both values through FIELDGET, Str and AllTrim, then scans aKlucCS for that string. On a hit it skips the row. Otherwise it fills the list view item, appends to aParcelaCS, appends a second, separately written copy of the same string to aKlucCS, and appends to aVymeraCS. The duplicate check depends on those two expressions producing identical text, but nothing enforces that besides the two copies happening to match today.

The fix I have in mind is to build the key once per row into a local string, cKluc, declared with the method's other locals, and pass that to both AScan and AAdd. I could instead write a small helper that builds the key from a select. That would also cover the sibling fill in Napln_CTRLT_PA, which uses KatasterSymbol where this method uses _kataster. But the two methods read different field symbols, and a local keeps the change small and obvious. I am applying the same local in Napln_CTRLT_PA for aKlucPA, so both paths get the same treatment.

On behaviour: the key is built before the AScan, exactly where the old inline expression was evaluated, so the skip path is unchanged. The local is assigned on every iteration before it is read, so a value left over from an earlier row cannot leak in. The calls to SetValue and the array appends that read FIELDGET directly stay as they are. Str's formatting of numeric fields and the trimming also stay identical, because the expression text is the same.

A test should pin down three things. A parcel that comes back twice for the same cadastre through the user rows appears once in the list. The same parcel number under two different cadastres appears twice. After the fill, aParcelaCS and aVymeraCS each grow by exactly the number of list rows added, with aKlucCS holding one key per added row. The same checks apply to aKlucPA, aParcelaPA and aVymeraPA.